Four organiser tests each seed "another school's calendar" by pasting the same dozen lines: open a school-database context, turn key checks off for the session, build a calendar for the other school and save it. Some then add reasons, activity rows or an archived room to it. The copies differ only in what they add, and their comments point at one another ("as AnotherSchoolsCalendar_IsRefused seeds"). I want a single place that defines how another school's calendar is seeded, and the tests should read as what they check. Each test must seed the same rows as it does today.

Four tests in OrganiserTests seed another school's calendar by hand: the reasons test that builds theirRoom and theirCancellation, the foreign-absences test, AnotherSchoolsCalendar_IsRefused, and the test that builds a foreign activity day, teacher-room link and archived room. Each one opens a TDSContext on Server.SchoolDatabase with noRetry, opens the connection, runs "SET session_replication_role = replica", creates a DO_Calendar for Server.OtherSchoolId named "theirs" spanning Day to Day.AddDays(7) with the usual audit fields, and saves it. Two of them also add more rows, the reasons test in a second save and the activity test in the same save as the calendar. Their comments explain the seeding by referring to the other copies, so the duplication already reads badly.

The extra rows are why a plain "make a calendar and return it" helper is not enough. The replica setting only lasts for the session, and it is what lets rows go in without their keys being checked, for example with the archive group left out. Anything hung on the foreign calendar therefore has to be added on the same open connection. Returning a calendar and letting the caller open a second context would lose that setting. So I'll write SeedAnotherSchoolsCalendar to take an optional Action<TDSContext, Primary.DO_Calendar>. It seeds and saves the calendar, then invokes the callback with the live context and the saved calendar, saves again, and returns the calendar. Callers that need nothing extra just take .Id from the result.

The order of the saves matters. The reasons test sets CalendarID from other.Id, so the calendar has to be saved before the callback runs, and the first SaveChanges takes care of that. The activity test wires rows through navigation properties (Calendar = other) on an entity the context already tracks, so that still works after the first save. When there is no callback, the second SaveChanges has nothing to write and does no harm.

Capturing values out of the callback needs some care. In the reasons test, theirRoom and theirCancellation are already built outside and only get their CalendarID inside, so nothing changes there. That test still uses its local `now` for those reason objects, so `now` stays. In the activity test, theirLink is used after seeding (student.CalendarActivityTeacherRoomLinkID = theirLink.Id), so it has to be declared outside. Because it is assigned inside a lambda, the compiler cannot see a definite assignment; I'll initialise it to null! and assign it in the callback. theirRoom has no dependencies, so I can construct it up front and only add it inside. The activity test keeps its own `now` inside the callback for the audit fields.

The comments need rewriting too. The general explanation — another school's calendar, keys checked off while seeding, seeded as the fixture seeds — goes into the helper's summary. Each test keeps only the part specific to it: AnotherSchoolsCalendar_IsRefused notes that the archive group is left out, and the activity test lists the day, link and archived room it adds. The cross-references to AnotherSchoolsCalendar_IsRefused go away, since no test is the reference any more.

No new test is needed. The four existing tests are what I check against: they should seed the same rows and still see the same refusals, such as the ApiException from Calendar_Get and TeacherAbsence_Add on the foreign calendar. If any of them starts failing on a key violation, that would probably mean a row is being added outside the replica session.